The gesture-handling code in FacePositionActivity keeps its three gesture detectors (scale, rotate, move) in fields with single-letter names. In the touch handler and the setup code, which runs to a couple of hundred lines, it is hard to tell which detector is being fed or created, and a reviewer has to scroll back to the declarations to check. The same pattern exists in a sibling activity. I want the detectors named for what they do, so the touch and setup logic reads on its own. No behavior should change: gestures must respond exactly as they do now.

Right now FacePositionActivity declares ScaleGestureDetector s, RotateGestureDetector r and MoveGestureDetector m. The canvasV.Touch handler locks bgTransform and then feeds a copy of the event, from MotionEvent.Obtain, to m. It feeds r only when PointerCount is 2, then feeds s, and afterwards sets needsProcessing. Further down, each detector is built with its listener. The scale and rotate listeners pivot on GetImgCenterInView, and the rotate listener applies -newRotationDelta through PreRotate. Nothing is wrong functionally. The problem is that the one-letter names hide intent, and in this file "s" and "m" are easy to confuse with other short locals.

I'll rename them to scaleDetector, rotateDetector and moveDetector. These names follow the type names instead of inventing new vocabulary, and they don't collide with the existing scaleListener, rotateListener and moveListener locals. I could rename the listeners or pull the setup into a helper, but that widens the change for no gain. The goal is readability with identical behavior. So the order of the OnTouchEvent calls, the two-pointer check, the lock and the per-call Obtain all stay exactly as they are. I'll do the same rename in the other activity that uses the same s/r/m pattern, so the two stay consistent. While I'm there I'll fix the misspelled tooltimBtnNext/tooltimBtnClose locals.

These are private fields, so the only edge case is a missed reference. The compiler will catch any leftover use of s, r or m once the declarations are gone. I should still search for other references to these fields, such as in OnPause or OnDestroy, which probably don't exist. No new test is needed beyond a build and a manual check that pinch-scale, two-finger rotate and drag still move the image as before.